The end-to-end tests of the skill, mount-and-pet, transform-card and copy screens depend on the order they run in, and they leave several player-visible results unchecked. The skill test assumes Slash is already at level 2, because the copy test upgrades Slash first. I want every test to stand alone, and I want checks for these results:
- the upgraded skill's own row shows its new level and text;
- the called-out pet appears beside the player;
- the mount button rides and dismounts;
- a lit card can be improved again from the bag;
- the copy result lists the drop.

Two tests currently upgrade the same skill. The copy test opens the skill panel (menu 7) and taps ButtonUp on Slash. That takes Slash to level 2 for 100 gold. It then tries again to reach a third level that needs a Mine Crystal. Because the first tap may open the jump panel or may not, the test has a fallback branch: if the screen does not start with ItemJumpPanel, it taps once more. The skill test's comment admits Slash is "at level 2 already, as after the copy's test". Whichever test runs first changes what the other sees. The skill test also only inspects DetailInfo, and it closes an ItemJumpPanel that only exists because of that shared state.

My fix is to give each test its own skill. The skill test keeps Slash (1101) and raises it from level 1. It screens the whole panel offset rather than DetailInfo alone. It then asserts that row 1101 shows name "Slash", level "2" and the text "Deals 75 damage.", next to the existing Cur and Next texts. The copy test moves to Shield Bash (1102), whose second level needs the Mine Crystal. It taps that row's background first and then ButtonUp. The fallback branch goes away, and the test asserts that no "upgrade skill 1102" line reached the server. The client should name the material's source and send nothing.

I could have kept Slash in both tests and reset the role between tests. Splitting by skill is simpler, though, and it makes each test's intent explicit. Asserting on the row path (Point/1101/Skill_Content/...) needs something in the skill panel prefab. Each page's Panel must hold an empty "Point" container, so a row that has not been made yet is not found by a stale path. I add that container in the prefab setup for the three pages: Initiative, Passive and Subtitude. Whether the panel code actually fills rows under Point still needs a look.

For the mount-and-pet test, I first assert that the local player already has a system pet beside it on the map (FindSystemPet is not null). At the end I tap MainPanel's Left/Mount twice. The player may already be riding, for instance because a quest's long walk mounts it. So I read player.mounted to learn the starting state and alternate from there. After each tap I wait for mountState to become None when I was riding and Mounted when I was not. Afterwards the server must have logged "rides pet 2" and a line starting "dismounts at". I match that line by prefix because the position is not fixed.

The transform-card test no longer closes TransformNewPanel right after the first level. It taps the now-lit card again and presses Other/ImproBtn. It then expects the server to log 10 fragments of 5002 and level 2, and the card label to read "2". Only after that does it close TransformCardPanel and then TransformNewPanel, in that order.

In the copy test, after the result panel shows 20 gold, I check that CopyResultPanel has an item object under Items/DropItem/Clone(Clone)/Item(Clone). That check is a direct Find on the object rather than a screen label, because the drop slot carries no text worth matching. Altogether these tests pin down that each flow works from a fresh role, with no dependence on run order.